In the hyperspace-start motion instruction, the check for whether any in-progress objective belongs to the destination area uses meaningless names, such as a bool called `flag` and a loop variable called `allObjective`. This makes the music-selection logic hard to follow. The names should say what they mean, and behaviour must stay exactly the same.

Right now the method takes the target area from `m_waypoint.GetTargetArea()`. If `DoAnyOutwardsMissionObjectivesRemain()` is true, it goes through every objective from the `ObjectiveManager`. When an objective is `InProgress` and its associated area is non-null and equal to the target area, it sets `flag`. When `flag` is set, `TriggerHyperjumpAction()` on `MusicSelectionRules` is called, and the area's own music hint is skipped. The logic is correct, but `flag` says nothing, and `allObjective` reads like a collection when it is a single objective. The comments have to carry all of the meaning.

I am renaming `flag` to `hasObjectiveInTargetArea` and the loop variable to `objective`. I am not restructuring the loop. I could add an early break or rewrite it as a LINQ `Any`, but that changes how the loop runs, and this pass is meant to be purely cosmetic. The same kind of renaming is happening in EMPController, ShipAlarm and the UI filter. There is no API or serialized field involved, so nothing outside this method needs updating. Any test only needs to confirm that the music trigger still fires when an in-progress objective targets the destination area and does not fire otherwise.